The comments in the GradientStop constructor name "Ordinal" as the value computed from the marker width and the DPI-scaled hit margin. The field actually assigned is HitRadius. Readers who follow the comments look for a member that is not involved here. The comments should name the right field.

The constructor calls UpdateDpiMetrics first, then sets color, scale, offset and related fields, and finally assigns HitRadius as half of bounds.Width plus hitMargin. Two comments explain this ordering. One says UpdateDpiMetrics must run before "Ordinal" is computed. The other says "Ordinal" is half the marker width plus the hit margin. Neither matches the assignment, which is to HitRadius. The cause is a stale or wrong name in the comments, not a fault in the logic. A reader could wrongly think an Ordinal value depends on DPI metrics.

The fix is to replace "Ordinal" with "HitRadius" in both comments and leave the rest of the wording and the code as they are. The ordering constraint is real: hitMargin is DPI-scaled by UpdateDpiMetrics, so the comments should keep saying the call must come first. Behaviour does not change, so no test is needed. Other files have the same kind of mismatched names in their comments, and they are being corrected alongside this one.